The VSA plugin can turn a storage-side lock descriptor into its DTO, but not a DTO back into a descriptor. Lock acquisition requests arriving through the plugin need that reverse conversion, so the DTO-to-descriptor mapping should be supported.

In the AutoMapper profile, LockIdentity maps one way to DtoLockIdentity, and LockDescriptor maps one way to DtoLockDescriptor. A DtoLockDescriptor coming from a caller has no configured map to the storage LockDescriptor that the distributed lock service works with. The service reads SourceKey, LockHolderNodeId and LockLifeTimeSec from it. Adding ReverseMap on the existing LockDescriptor map is the smallest fix. It relies on member-name matching, which probably holds because the forward map needs no custom member configuration. I don't need a second explicit CreateMap. I leave LockIdentity one-way because nothing here needs it reversed, but the callers still need a look to confirm that.

A test should map a DtoLockDescriptor with all three fields set, including a null LockLifeTimeSec, and check the values survive. It should also confirm that AssertConfigurationIsValid still passes for the profile, though that does not catch unmapped members in the reverse direction, because ReverseMap validates against no member list.